The host's "show" command prints only the on-screen text labels. Tests driving a run through it therefore can't see which lane the car is in or which sounds are playing and how loud. Tests for lane changes and audio need that state in the output, and the output must read the same on every machine.

Right now the show routine walks every BitmapFontLabel and prints "name: text" for each one with non-empty text, escaping newlines. That covers the HUD, but the car's lateral position and the audio state never reach the console. A test of touch-driven lane changes, for example taps on either half of a phone screen with the lanes holding at the edges, has nothing to assert on.

I'll print one more line in the same "name: text" shape so the existing parsing, which splits on ": ", picks it up as a key "car". I find the object named "Car" and print its transform x, or "none" if it is missing. Then I append every AudioSource that is playing and has a clip, giving the clip name and its volume to two decimals. Both numbers use the invariant culture so the decimal separator doesn't depend on locale. Tests split the value on the comma, so the position comes first. A test should pin down the lane sequence after taps, including repeated taps at an edge.